The story correlation screen item no longer builds. The shared data types it reads from have had their members renamed. That covers the faction character entries, the per-character correlation entries and their read state, and the correlation id. The request helper also now expects an extra argument at its call sites. Until the screen follows these changes, the whole menu project fails to compile. The screen must behave exactly as before: icons, character details, favourite changes, marking a correlation as read, and jumping to the story select screen. Only the names it uses and the calls it makes should change.

This item builds the faction pages and the relation icons, and it handles taps. Today it reaches into several model types through member names that no longer exist. Faction characters are looked up with `Characters[i].MstCharaId`. Each correlation's partner is resolved through `Correlations[i].TargetCharaId`. Its read state is read and written via `.State`, and `.CorrelationId` is sent as `mstCorrelationID` to `correlation/readCorrelation`. The model types now expose `CharacterId`, `HelperId`, `Status` and `OwnerId` instead. Other screens are moving the same way, for example mission lists to `DetailList` and `MissionDetailId`, so this is one part of a project-wide rename.

The fix is a mechanical rename at each use site, with no change in behaviour. `m_GetCharaData` still takes the same id, now read from `CharacterId` or `HelperId`. The unread check still compares the value with 2 and bumps it to 3 locally before the request fires. The relation icon `Init` call still passes the status through as the icon state. The faction icons still pass the constant 3. The union index still subtracts one from `UnionId`. I could add adapter properties on the models that keep the old names. That would only hide the rename and leave two names for one field, so I'd rather update the callers directly. The mapping of `OwnerId` onto the `mstCorrelationID` request key is the part I am least sure of. The name reads oddly for a correlation id, so I need to check the model definition to confirm that this is the field that used to be `CorrelationId`. The server must still receive the same value.

The second issue is `Api.Request`. Both calls in this file pass only the path, the hashtable and a success lambda: the favourite update that sets `GameDataHub.Region` and calls `FavoChanged`, and the read-correlation call. The helper now seems to take another parameter, probably an error or failure handler, with no default. I'll pass `null` explicitly. This file never reacted to failures before, so adding a handler here would be a new feature rather than a port. The local status change from 2 to 3 already happens before the request, so a failed call still leaves the icon marked as read, just as it does today.

Edge cases stay as they were. The unread branch touches only entries whose status is exactly 2. Surplus icons from earlier pages are still hidden after the loop. The `UnionId - 1` index still assumes the union master list has no gaps and is ordered by id. None of that should move. I do need to make sure that no other member of these model types is still used under an old name elsewhere in this file, and that the other callers of `Api.Request` across the project get the same extra argument.

A test should build a faction page from a data list and check that each icon resolves the sprite for its `CharacterId`. Selecting a character should show correlation icons with the partner's sprite and the right union. Tapping an unread entry should change its status from 2 to 3, and the request should carry the same id value under `mstCorrelationID` as before. Entries already read must keep their status.